The announcement (notice) URL that the version server provides is not set when a player logs in, so the in-game announcement page cannot find its content. After a normal login, the game should hold the notice URL from the version listing. This needs a test covering it.

The login test serves a version listing through StartTests.ServeVersions. Today that listing has two entries, 7000 and 8000, each in the form "id 0 value". After logging in, the test checks the role name, that serverID is 1, and that GameDispatch is connected. The listing carries nothing about the announcement. Probably the login flow never reads such an entry, so WebGMUtil.Instance.GongGaoURL is left unset. I want the version data to drive that URL, not a hard-coded address, because that is where the rest of the server configuration already comes from.

I'll add a third entry, id 2000, in the same shape. Its value is "url=" followed by the address, and the test should check that exactly the address ends up in GongGaoURL, without the "url=" prefix. That pins down the parsing of the key=value form. The code that parses the listing and sets GongGaoURL during login still needs a look, to see where the extraction belongs. I'll also keep the existing assertions so the other entries still resolve as before.